The friend list and the apply-request list check a player's detail against bare numbers: channel 10, flag 7, and bit 2. Readers cannot tell that these mean a Facebook account, "all requested info is present", and "Facebook info requested". The checks should read by meaning, using the project's named channel and request-flag values, with the detail-opening behaviour left exactly as it is.

Today, when FriendGUI handles an apply-request or friend detail, it tests `detail.channel_id == 10`. When the flag equals 7 it opens the detail at once through `player.RequestListOpenDetail()` or `player.FriendListOpenDetail()`. Otherwise it tests `(detail.flag & 2) >= 1`. If that is true it fetches Facebook info with `applyFaceBookInfo`/`friendFaceBookInfo` on `module.lookID`, and if not it asks the server again with `sendApplyDetail`/`sendFriendDetail`. The logic is fine. The trouble is that the meaning lives only in the comments, and the same literal 10 shows up in other UI classes, so a reader has to keep the mapping in their head.

I'll swap in `(int)Channel.CHANNEL_FACEBOOK`, `(int)Request_flag.BIT_REQUEST_ALL` and `(int)Request_flag.BIT_REQUEST_FACEBOOK`. I need to check that these enums really hold 10, 7 and 2. If any value differs, the behaviour changes without anyone noticing. The equality test against ALL and the bitwise `& … >= 1` test both stay as they are. I'll reword the comment so it speaks of Facebook accounts and the named bits. The same cleanup applies to FriendDetailGUI and ChallengeShowRankGUI, which also compare against channel 10. A test should cover each branch in both handlers: flag equal to ALL opens the detail, the Facebook bit set fetches Facebook info, and neither one re-requests the detail.